The daily bonus script is cluttered. Every case of the switch statements that place the take button and advance the day counter has a stray empty statement before its `break`. `GetDateTime` also splits the date into parts that are never used. This is compiler-warning noise and misleading code. It should be cleaned up without changing how the bonus days, button positions, or date parsing behave.

In `EveryDayBonus`, the switch on `daycount` moves `TakeButton` to one of four fixed local positions. In the other switch, which increments `daycount` and wraps it to 0 after case 4, each case ends with a lone semicolon on its own line before `break`. Those are empty statements and do nothing. Dropping them leaves the control flow identical. In `WorldTime.GetDateTime`, the `date` array from splitting `parse[0]` on '-' is never read. The actual parse uses `DateTime.ParseExact` on `parse[0]` with dashes replaced by slashes and the "yyyy/MM/dd" format. That call stays exactly as it is.

I could collapse cases 0 to 3 of the counter switch into one shared `daycount++`. I'm keeping the structure and only stripping the dead pieces, so the change is easy to check by eye and matches the same tidy-up of unused locals elsewhere in the project. Nothing outside this file depends on the removed local. There is no new behaviour to test. At most, a quick check should confirm that the day counter still cycles through 0 to 4 and wraps, and that the take button still lands on the same positions.